There is no test covering what local storage does when its staging folder cannot be created, for example because a plain file already sits at that path. Such storage should report that it holds no files, not fail, and that behaviour should be pinned down so it doesn't quietly regress.

The existing tests in LocalStorageTests exercise the normal path under a writable `_folder`. I still need to check how LocalStorage handles a staging folder it cannot create. It probably builds its working folder beneath `StagingFolder`, perhaps using the "out" argument. The constructor, `FileExists` or `FilesGet` might throw an IO exception or return leftovers. The outcome I want is simple: a storage with no usable folder holds nothing. So `FileExists` returns false and `FilesGet` returns an empty collection.

No production change is planned, so the work is a single test. To block folder creation reliably on any platform, I write an ordinary file named "blocker" inside `_folder` and pass that path as `StagingFolder`. Anything under it then cannot become a directory, which avoids depending on permissions. The test must construct the storage without throwing and dispose it with `using`. It asserts that `FileExists("t.csv")` is false and `FilesGet()` is empty. If the current code throws instead, LocalStorage needs a look before the test can pass.